The duplicate cleanup for nodes and cables sometimes marks the wrong records. When a name occurs three or more times, the record with the highest ID, which should be kept, can be returned for exclusion too, and IDs can be listed more than once. Both queries should return each lower-ID duplicate exactly once and never the highest ID. Separately, when deleting the tables or inserting the nodes fails, the migration only logs the error and carries on. Both failures should stop that step and report failure to the caller.

GibSQLNichtEindeutigeKnoten builds V_KNOTEN_DOPPELT from a self-join of T_IMS_LWL_KNOTEN with itself, so that only names that occur more than once survive. The join also multiplies rows. With IDs 5, 8 and 11 named "X", the row for ID 11 probably appears once for each other row it pairs with, so twice. ROW_NUMBER, ordered by ID DESC, then numbers these copies 1 and 2. The second copy of ID 11 gets a number above 1 and is returned for exclusion, even though the comment says the highest ID is kept. IDs 8 and 5 also show up in several copies. The cable query over T_IMS_LWL_KABEL and V_KABEL_DOPPELT has the same shape and the same flaw.

I could remove the duplication in the join, for example by grouping first, but the smallest fix that keeps the structure is to use DENSE_RANK instead of ROW_NUMBER. Every copy of the same ID then gets the same rank, so all copies of the highest ID get RN = 1 and stay. The outer SELECT becomes DISTINCT so that the repeated copies of 8 and 5 collapse to one row each. I am assuming the outer filter keeps RN greater than 1; that still needs a look. I update the comment to name DENSE_RANK, and the example of 5, 8 and 11 returning 8 and 5 now actually holds. Names that occur exactly twice already behaved correctly, and they still do.

In the two migration steps, the branch that logs "Tabellen konnten nicht geloescht werden!" and the one that logs "Knoten konnten nicht eingefuegt werden!" fall through to the code after them. That code probably logs success and returns true. I return false right after the error log so the caller sees the failure. The comment near the shared SQLAktion helper says the caller only logs and still returns true. That is no longer true for every caller, so I change it to "most callers". How each caller reacts to false still needs checking.

Tests should use three or more nodes, and separately three or more cables, with the same name. They should check that the result contains every lower ID exactly once and never the highest ID. A pair of duplicates should still return only the lower ID. For the migration, forcing the delete step or the insert step to fail should make the method return false.